The code that holds the list of actions does not compile. One of its properties is marked as the default even though it has only an optional parameter. A set step's operation text also comes from a member that is probably wrong. The file needs to build, and indexing the action list by Id should return that action.

Today `UsedClassNames(Optional SeparateSetTypes As Boolean = False)` is declared `Default` in clsActions. VB does not allow `Default` on a property that has no required parameter, so this declaration blocks the build. The same problem probably exists for `CountActive` and `MessageDetail`, which also have only optional parameters. The natural default here is `Item(Id As String)`, which takes a required key and returns a `clsAction`. I will move `Default` onto it rather than drop default indexing altogether. Then `Actions(id)` reads the same way that `Item` indexing does on other collection classes.

Inside `UsedClassNames`, the set-type branch calls `AA.UIOperationText(AA.Operation)`. That member probably does not exist on clsActionSet, so I will switch the call to `OperationDesc`. The colon split that turns the description into "Set (Append)" stays as it is. I still need to check all callers: anything that called `UsedClassNames` through indexer syntax must now name it. A test should check that `Actions(id)` matches `Actions.Item(id)`. It should also check that `UsedClassNames(True)` separates set operations by the text after the first colon.